Logging in the relay stream code, and in similar catch blocks elsewhere, still goes through `this.Log(...)` and `this.LogDebug(...)` helpers on the instance. Callers should log through the `LogService` entry point instead, so that logging is done one way everywhere and the old helpers can be retired.

In this file two catch blocks log through `this.Log(LogSeverity.Error, ...)`. One is the `RelayException` handler that ignores the AisCapabilityChanged event when the capability query fails. The other is the protocol-exception handler that returns false. Other files use the same `this.Log` form, and one uses `this.LogDebug`. New code already calls `LogService.Log(this, severity, format, args)`, as the ping test helper does. I want every call site on that one form. Passing `this` probably keeps the source information that the instance helpers supplied.

I switch each call to `LogService.Log(this, ...)` and keep the severity, format string and arguments exactly as they are. The catch behaviour stays the same: the first handler still swallows the exception and the second still returns false. Where `LogDebug` was used, the new call passes `LogSeverity.Debug` explicitly. Any remaining `this.Log` callers still need a search. A test should check that each message still goes out at the same severity with the same text.